The import and open-trade views still use the old currency state type for their CurrencyState property. The whole Views namespace needs to move to the consolidated trade view model, so bindings and helpers see one type. Mixed types block removing the old class.

Today ImportOpenForexTradeView keeps a readonly _currencyState of type CurrencyViewState. It builds that in the constructor next to TradeStateHolder and exposes it through the CurrencyState getter. The other import controls and the open forex and futures trade windows do the same. Those windows pass CurrencyState.TradeState to TradeWindowHelpers.ApplyTradeAccountAndCurrency. So the replacement type probably has to offer a TradeState member with the same shape. I still need to check that TradeViewModel does, and that it raises the same change notifications the property links and XAML bindings expect.

The change is a plain type swap in the field, the constructor and the getter. The property name CurrencyState and the create-once, never-replaced lifetime stay as they are, so the binding paths don't need editing. Every view has to switch together, because shared binders such as ImportTradeViewBinder probably expect one type. A test should create each view and check that CurrencyState is non-null and returns the same instance each time it is read.